In the HTML tagging code, a bare '&' in text is taken as the start of an entity whenever any ';' appears later in the string, even far away with spaces or punctuation in between. Text like "A & B; C" gets mis-tokenized. Only genuine entity shapes such as "&amp;" or "&#39;" should be treated as entities, and every other '&' should remain literal text.

Right now, when the tokenizer hits '&', it calls ForcheckChar(';', str, i). That helper scans from i+1 to the end of the string and returns true at the first ';' it finds, no matter what lies between. So "a & b; c" sets blockType to 3 and swallows " b" as if it were an entity name. The cause is that the scan has no stopping condition other than finding the target or reaching the end.

I'll keep the same helper and make it give up early. While scanning, any character that isn't a letter, digit or '#' ends the search with false. That covers named entities, decimal "&#39;" and hex "&#x27;", and I avoid writing a separate entity parser. Edge cases: "&;" still returns true, and an '&' at the end of the string still returns false. ForcheckChar may have other callers that rely on the old unbounded scan, so I still need to check those. I'll also update the comment at the call site and add a doc comment to the helper. Tests should pin that "&amp;" and "&#39;" count as entities, "a & b; c" keeps its '&' literal, and a trailing "&" stays literal.